ProjectTaskList still reaches the history entries table through the older chain of table-set accessors. The other record lists now go through the project data set's named table properties. It should use the same access path so data access stays uniform and easier to maintain.

Right now ProjectTaskList goes through database.GetTables().GetHistoryEntries() in three places. The constructor uses it to attach itself with AttachCollection. The DatabaseTable property returns it. The row lookup uses it to call FindRecords. The other DataViewRecordList subclasses now use named properties on ProjectDataSet, such as Steps, Labels, ProjectRisks and ContactDates, with InitializeCollection for binding and SelectBase for selection. So this class is the odd one out. The matching property for history entries is probably ContactHistories. I still need to check that it wraps the same underlying table.

I'll switch all three uses together so the class doesn't mix two access paths. The constructor keeps calling Initialize after binding. The lookup still drops rows that have no matching record in the collection. A test should check three things. First, constructing the list with criteria still attaches it to the history table. Second, DatabaseTable returns that same table. Third, the select method returns only rows backed by existing records, which is why its result can be shorter.